The report API controller misbehaves in several places. Publishing a report goes ahead for any signed-in caller, while other API actions require the "API" role. When publishing, a failed report assignment is ignored and a successful one stops the request early with its message. Updating a defined field stores the query identifier exactly as sent, unlike the value path, which is cleaned first. Assigning or removing a user's defined field crashes when the user or field name does not exist. Each of these should instead return a clear message to the caller.

The publish action reads the caller's NameIdentifier claim, logs that a report is being published, and does the work. Unlike the defined-field actions further down, it never checks the "API" role, and those actions return "Missing role: API" when the role is missing. Later in the same action, it calls availableReports.AddReportAssignment and returns result.Message when result.Succeeded is true. That condition is backwards. A successful assignment cuts the request short and returns the message as though it were the answer, and a failed one falls through as if all was well. I'll negate the condition so the message only comes back on failure.

For the role check I'll follow the pattern the other actions already use. I'll look up the user with userManager, call IsInRoleAsync for "API", and on failure log through logger.LogApplication and return "Missing role: API". The log line will name the username, and I'll give it code 97 so it differs from the publishing log entry (80). I'll keep the blocking GetAwaiter().GetResult() style rather than making this one action async. Changing its signature would spread beyond this fix and would not match the sibling actions. The check goes inside the existing try block. If the claim is missing, FindByIdAsync or IsInRoleAsync will probably throw, and the surrounding catch should handle that. I still need to look at what that catch returns.

When a defined field is updated, udf.queryIdentifier is assigned straight to updateDF.QueryIdentifier. The assign-value path already runs udf.value through StringExtension.ClearSQLInjection and uses its found, Message and value members. I'll do the same here. When found is true, I'll log the helper's message under code 407 with the caller's NameIdentifier. Then I'll store the cleaned value with any "?" characters removed. I'm not rejecting the request on a match, because the value path also cleans the input and carries on, and I want the two paths to behave the same.

In the assign and remove actions, the code calls userManager.FindByNameAsync(udf.user) and then reads user.Id without checking for null. An unknown username therefore throws instead of telling the caller what went wrong. I'll return "User Not Found: " plus the name. The defined-field lookups have the same problem. dbContext.DefinedFields.FirstOrDefault by name is followed by df.Id. This happens in both branches of the assign action, the one where the user already has fields and the one where NewDefineFieldsIds is fresh, and in the remove action. Each of those places will return "Could not find defined field: " plus the name instead. These returns come before any change to the database, so an early exit leaves nothing half-written.

Other callers are affected too. Clients of the publish endpoint whose accounts lack the "API" role will now be turned away, so those accounts need the role before this ships. Callers that relied on the old inverted assignment result will also see different responses. Stored query identifiers may lose "?" characters, so I should check whether any existing identifier legitimately uses them.

Tests should cover the following. A publish by a user without "API" returns "Missing role: API" and does no work. A publish whose assignment fails returns the failure message, and one whose assignment succeeds continues on. Updating a defined field with a query identifier the helper flags stores the cleaned value without "?". An unknown user or an unknown defined-field name in assign or remove returns the matching message rather than throwing.